The touch handling code that raises MouseDown, MouseUp and MouseMove messages on tapped 2D colliders is cluttered by a redundant cast wrapped around each hit test. It makes three near-identical conditions harder to read and looks unusual for Unity code. I want these checks written in the plain, idiomatic form, with exactly the same touch behaviour as now.

In each of the three touch branches, the code turns the first touch into a world point `tap`, does a `Physics2D.Linecast` from that point to itself against `touchElements`, stores the result in `this.hit`, and sends a message to `hit.collider` if something was hit. The hit test is written as `(bool)(this.hit = ...)`. The result is a `RaycastHit2D`, which as I understand Unity's API already converts implicitly to bool (true when a collider was hit). So the explicit cast adds nothing and only adds parentheses and noise.

I'll drop the cast and keep the assignment inside the condition, because the implicit conversion already applies to the assignment's value. I'm not splitting the assignment and the test into two statements. The compact form is used consistently across the MouseDown, MouseUp and MouseMove paths, and I'll change all three the same way so they stay parallel. Nothing else needs to change. `SendMessageOptions.DontRequireReceiver`, the message names and the `hit` payload all stay as they are. A test should check that a tap over a collider in `touchElements` still delivers each message once, and that a tap over empty space delivers none.